The table and section lookup in this plugin compares the sale type against the bare numbers 1, 2 and 4. That makes it hard to tell which branch handles dine-in, bar tabs or deliveries, and it is easy to get a value wrong. The checks should read as named sale types, and behaviour should not change.

Right now the method clears Table and SectionId, then branches on tblSLS.GetInteger(SLSFields.SALE_TYPE). Value 1 takes the path that reads the TABLE field as both a string and an int. Value 2 formats "Tab {0}. " from TRANS_ID and sets SectionId to "Tabs". Value 4 formats "Dlv {0}. ". The magic numbers only hint at their meaning through the strings around them. I plan to compare against the named sale-type enum values instead: ESaleType.DINE_IN, BAR_TAB and DELIVERY, cast to int because GetInteger returns a number. I'd rather reuse the enum than add local constants, so there is one source of truth for sale types.

Behaviour must stay identical, so the one thing I have to check is that these enum members really have the values 1, 2 and 4. If any of them differ, a dine-in order could silently lose its table, or a tab could show up as a delivery. A test should build sales with each of the three types and one other type. It should confirm that Table, TableId and SectionId come out exactly as they do now, including the "Tab " and "Dlv " prefixes and the "Tabs" section.